The heartbeat activity's dependency upkeep still points at the old V2 business-service database manager. The business-service layer is being moved off its V2 namespaces, so once that code is gone the heartbeat code will no longer build against it, and other analytics activities are being moved at the same time. The heartbeat's Analytics dependency refresh should go through the current, non-V2 admin database manager and behave exactly as it does today. The now-unused exceptions import should also go.

UpdateDependency fetches the dependent file list via RenreTro.BusinessService.V2.Managers.B360Database.AdminDb.GetDependentFileList(false) and keeps the entries whose section is "Analytics". For each one it records the destination list count and calls AddDestinationDependencyIfNotExists. If the count then differs, it calls MaintainDependencies with the executing user's domain and user name. Every one of these calls is qualified with the V2 manager path. Most of the other activities being moved now resolve B360Database from BusinessService.Managers.Database, so the V2 path is the part that has to change here.

I'll fully qualify the three calls as RenreTro.BusinessService.Managers.Database.B360Database.AdminDb rather than adding a using alias for B360Database. The other option would be an alias like the ones in the other activity files. But this file imports Zalvofen.RenreTro.Analytics.Database, and Analytics also has its own Utility.Database.B360Database, so a bare B360Database would be easy to misread. Spelled-out names keep it unambiguous, and the calls are already fully qualified today. The Utility.Exceptions using looks unused, so I'll drop it and let the build confirm that nothing in the file still needs it.

The main risk is that the non-V2 AdminDb methods might not match the V2 ones in signature. The other activities needed extra null arguments and renamed enum members when they moved. I still need to check that GetDependentFileList takes the bool, that AddDestinationDependencyIfNotExists adds to the destination list passed in so the count check still works, and that MaintainDependencies accepts (dependentFile, domainName, userName, false). A test should confirm two things. Only "Analytics" entries are processed. MaintainDependencies runs only when the destination count changes, and not when nothing was added. A null list from GetDependentFileList also needs a check against the foreach.